The work-order screen in the Cheques project no longer builds. The shared enumerations it uses for order states, article types and supplier types were renamed into a more consistent naming scheme. This form still refers to the old member names for "all states", "all article types" and the sales-client supplier type. Please bring the form in line with the current enumerations so it compiles again. Its behaviour must not change: the same all-states order listing, the same client search and client reload, and the same sales form opened with every article type.

The form touches the shared enums in three kinds of place. The listing fills dgDatos from CargarOrdenTrabajoProdListado and passes clsInfoOrdenTrabajoProd.Estados.Todas so that every state is included, together with the fixed numeric argument 3 and today's date range. Two handlers build a frmComprasVentasInventario as a Solicitud and pass clsInfoArticulos.Tipos.Todas. The client search, the load of the selected client, and the reload after ModificarCliente all pass clsInfoProveedores.TipoProveedor.Cliente to BusquedaProveedores or CargarProveedor.

The enums have been normalised across the project. Other forms are being moved to Tipos.Todos, Estados.Activo, TipoProveedor.ClienteVentas and other single, consistently spelled members. This form still uses the old spellings, so it fails to compile. No logic in this form is wrong; only the names it uses are out of date.

I could add aliases for the old names in the enum definitions, or cast integers, so that nothing here needs editing. That would keep two names for one meaning and undo the point of the cleanup. Integer casts would also hide the intent. I prefer to use the new member names directly. That follows what the neighbouring forms are doing, for example frmImportarIngresos, which now defaults _TipoProveedor to ClienteVentas. So the order state becomes Estados.Todos, the article type becomes Tipos.Todos, and every client lookup uses TipoProveedor.ClienteVentas.

The risk is meaning rather than syntax. ClienteVentas must be the same kind of client that Cliente meant, the sales customer whose invoices this form generates. Otherwise the search dialog would list a different set of partners, and CargarProveedor could fail to find the id the dialog returns. The three client calls must use the same value, because the id chosen in BusquedaProveedores is loaded straight back with CargarProveedor using the (long) cast on "_IdProveedor", and is reloaded again after editing. For the two "all" members, I still need to confirm in the data layer that the new members keep the old underlying values, or at least the same filter behaviour. The stored procedures probably switch on the numeric value, so a renumbering would silently change the results.

Nothing else in these calls changes. The OT number text, _IdProveedor, the argument 3, the dates, the OrdenCompra and NumOrdenTrabajo cells, the employee id fallback of -1 when infoMF is null, and the final true flag all stay as they are. The electronic-invoice validation after the reload also stays the same. Other files that still use the old names need the same treatment, and a project-wide search for Todas, for TipoProveedor.Cliente followed by a non-letter, and for the other retired names should find them.

A test should check several things. The project builds. The work-order listing for a given supplier returns orders in every state, as it did before. The client search returns the same active sales customers. Picking one, editing it and reloading it gives a _InfoProveedor with the same IdProveedor. Both ways of opening the sales form start it as a Solicitud with every article type available. Comparing the underlying integer values of the old and new enum members would settle the numbering question directly.